Several UI tests reach into private controls and fields by writing out raw reflection each time: a typeof lookup, binding flags, a cast. It is repetitive and noisy, and the intent gets buried. The tests should read and write private fields through the shared test helper, with no behaviour change.

Right now the preference-dialog test gets `_categoryColumnsCtrol` and `_operatorButtonsCtrol` from `SunSystemsPreferenceDialog` through `typeof(...).GetField` with `BindingFlags.NonPublic | BindingFlags.Instance`. It casts the result to `NumericUpDown` or `CheckBox`, then sets `Value = 2` and `Checked = false`. The same chain shows up in the QueryPopupForm, ContextInformationForm, FunctionPickupControl, URLLinkPropertyControl and `_activeWindow` tests. `TestSupport` already has a `SetField` that one of them uses. I'll use a generic `TestSupport.GetField<T>(instance, name)` for reads, and `SetField` in the `_activeWindow` cases, since those only assign.

The helper probably looks up the field on the runtime type of the instance. That works here because every owning class is the concrete type being passed in, but I should confirm the helper fails loudly on a misspelled name instead of returning null. Once the reflection is gone, the `System.Reflection` using can go in this file and in the `_activeWindow` one. The QueryPopupForm test still calls `GetMethod` with `flags`, so its reflection use stays. The existing assertions are enough to check that behaviour hasn't changed.